This file, like several around it, is full of casts that do nothing: values are cast to the type they already have, or to a type they would convert to anyway. The casts make simple code harder to read. Remove them without changing any behaviour.

In the rush/teleport code, `data.px` and `data.py` are assigned from `(int)pos.x` and `(int)pos.y` a line earlier, so they probably already hold ints. Casting them to int again when building `_currentPoint` and the iTween `position` vector does nothing. The ints widen to float implicitly when passed to `Vector2` and `Vector3`, so I can pass `data.px` and `data.py` directly. In the hurt-flash code, `time` is used uncast in the `_RimWidth` expression just above, so it is probably already a float. If it is an int, it still converts implicitly when multiplied by the `hurtColor` entry, so dropping the `(float)` on the `_RimColor` line keeps the same result.

I only drop casts that are truly redundant. Casts that change meaning stay, such as the outer `(int)` truncation on `pos`. Any integer division must still happen before widening. That matters for the `-this.w / 2` popup offsets in other files, where the half pixel is meant to be dropped. A check should confirm that rush positions and the fading rim colour match their old values.